Playing a custom sound through the fallback SoundPlayer path can leak the embedded resource stream. It can also fail, or play unreliably, because the audio has not been fully read. The comment already promises that the stream is disposed together with the player. It should be, and playback should start from complete data.

Right now TryAltPlayer builds a SoundPlayer from GetWavStream(choice) and calls Play straight away, so the asynchronous load and playback run against a stream that is still open. DisposePlayer only disposes altPlayer. As far as I know, SoundPlayer.Dispose does not close the Stream it was given, so the resource stream stays open. That breaks the doc comment's promise that the stream is disposed together with the player. Each new sound probably leaks one stream.

In DisposePlayer I'll dispose altPlayer.Stream before disposing the player, inside the existing null check. In TryAltPlayer I'll call Load before Play so the whole WAV is read synchronously first. That surfaces a bad stream as an exception at the call site, not later during playback. I'll also update the comment. A test should check that after DisposePlayer the stream cannot be read. It should also check that a corrupt resource throws from TryAltPlayer.